Typing "\"Go" as a control's text in the designer leaves the lone quote unclosed. Text that is already balanced, such as "\"Go\" + x", gets an extra quote. The intended behaviour is the reverse: close single-line text with an odd quote count, and keep balanced text exactly as typed.

The quote-fixing routine returns single-line text unchanged when it has no newline and no quote. The second early return fires when Safe_rest(M_count_symbol(X_S, "\""), 2) != 0, that is, when the quote count is odd. So the one case that needs a closing quote is the case that skips repair. Text that is already balanced falls through to the fixing logic and can end up with a stray quote. The doc comment has the same inversion, saying "odd". The fix is to change that test to == 0 and correct the comment to "even". I leave the leading-"@" handling and the multi-line path alone.

A test in the designer should set the control text to "\"Go" and expect F_Text to become "\"Go\"". It should also set "\"Go\" + x" and expect it to stay exactly as typed. That second case shows that an even count with trailing text is left untouched.